The memory exhaustion root cause message reports the wrong process count. When more than five distinct processes hit allocation failures, it still says "across 5 process(es)". The count should cover every affected process so that people reading the diagnosis are not misled about the scope. The listed names can stay capped.

In the memory branch of ResourceExhaustionStrategy, the process names are built as one chain: select ProcessName, drop empty names, Distinct, Take(5), ToList. That single list does two jobs. It supplies the names joined into the message, and its Count fills the "across N process(es)" figure. Because Take(5) runs before the count, N can never be more than five, even when more processes failed. The failure count uses memoryErrors.Count, so it is already complete.

I will split this into two lists. The full distinct, non-empty list supplies the process count. A second list takes the first five from it and supplies the names. I keep the cap on names so the message stays short. I also update the comment so it says both counts now cover everything. Empty or null process names are still excluded from both lists. A test should use more than five distinct processes and check that the count is the full number while exactly five names appear. A second test should check that duplicate and empty names are not counted.